Loading a text file whose first stretch is pure 7-bit and whose accented or other 8-bit characters come only later produces wrong characters. The whole file gets treated as ASCII, and the later text is mangled. Detection should take the whole stream into account so such files load correctly, including in the editor's fast loader.

The content test currently samples only a bounded prefix before seeking back to `start`. The bound is the stream's `F_size_line_buf` (at least 1) times 16 bytes, or the remaining size if that is smaller. If that prefix happens to be 7-bit, the stream is read as ASCII. A file with a long ASCII run and an é near the end is therefore decoded wrongly. A larger multiplier would only move the threshold, so I'm going to read everything from `start` to `M_Size()` instead. The value is clamped at 0 in case `start` lies past the end. The cost is one full read into a `FixAByte` before the real read, which seems acceptable for correctness.

The test should cover the case the old sample missed. It writes a long run of 'a' (70000), then a newline, an é in UTF-8, and another newline. After `M_Fast_load_text`, the é line should come back intact. The existing stream test's third line should also become long, 300 'x', to exercise longer lines.